Three problems exist in the XBRL element service. When a new element's id or name collides with an existing one and the digits to bump don't appear in the string, the uniqueness loop spins forever instead of failing. Hypercube items get a misspelled type, "xbrli:montaryItemType", which produces invalid taxonomy output. Changing the ID of an element that has no ID yet crashes. I want the collision case to fail with a clear "id或名称重复！" error, hypercube items to carry the correct monetary item type, and ID assignment to work for elements with no ID.

The uniqueness loop keeps going while any node in DictNode has a matching ID or Name. On each pass it replaces the text of count + step - 1 with count + step in both id and name, then increments step. Replace only changes something if that digit string actually appears. When it doesn't, id or name stays the same, the collision remains, and the loop never ends. My fix is to compute the replaced values first. If the id is unchanged and still collides, or the name is unchanged and still collides, I throw XBRLServerException with "id或名称重复！". I judge each field on its own. The loop condition is an OR, so one field can advance legitimately while the other is stuck on a real duplicate, and that stuck case is the one to catch. I considered appending a suffix instead of throwing, but that would silently change the naming scheme, so failing loudly is the better choice.

The hypercubeItem type string is misspelled in two switch statements, which probably cover the create path and the update path. The correct spelling is monetaryItemType, and both places need the same correction.

In the ID-change method, HasReferenceLinkBase(el.ID) and DictElementByID.Remove(el.ID) are both called with a possibly null ID. Dictionary.Remove throws on a null key, and the reference lookup may do the same. I guard both calls behind el.ID != null. An element with no ID has nothing that references it and no dictionary entry, so skipping both calls is correct.

Tests should cover four things. A colliding id whose digits can't be bumped must throw rather than hang. A normal collision must still increment. Hypercube elements must get xbrli:monetaryItemType. Assigning an ID to an element that has none must register it in DictElementByID.